The GPS connect workflow names the base/rover setup mode in several different ways across files. This file compares the stored setup mode against members called GPS_SETUP_BASE_MOUNT and GPS_SETUP_POST_MISSION, and the rover checks in particular read as if they were about post-mission processing. Nearby panels use other spellings and other types for the same idea. The goal is for every check against the last setup mode to use one setup-mode type with clearly named Base and Rover values. Which receiver, radio and antenna settings are used for a given mode must not change.

In this file, every decision that depends on the setup mode compares against a GpsSetupMode member, mostly ConnectGPSArgs.LastSetupMode.IntValue against a cast one. The base paths use GPS_SETUP_BASE_MOUNT. These are CanConnectBaseReceiver, the auto-base flag branch after connecting, the base/rover options check, choosing LastBaseReceiverName over LastReceiverName, SetupModeFormatter.GetSetupModeName, the AllowBase filter in SetupModeTask, and IsBaseSetupMode. The rover paths use GPS_SETUP_POST_MISSION. These are CanConnectRoverReceiver, the three SPS985/SPS585/non-SPS predicates, and IsRoverSetupMode. Someone reading a rover check has to know that "post mission" means rover here, and nothing in the code says so.

The files around this one make it worse. The radio setup panel compares against GPSSetupMode.Base and GPSSetupMode.Rover, with different casing. The antenna panel uses GPSInterface.GPS_SETUP_MODE.ROVER. The connect task compares against SetupModes.SET_ROVER without a cast. That is at least four representations of one persisted integer. The root problem is that no single type owns the meaning of LastSetupMode, so every caller picks whichever constant it can reach. I want all of them to use GpsSetupMode, with its two relevant values named Base and Rover.

I could leave the old members in place and only rename at the other call sites, or add a small helper that converts between the types. Either would leave two names for the same value and would not stop the drift. Renaming to Base and Rover and pointing every comparison at GpsSetupMode keeps the existing int-cast pattern against LastSetupMode. It also means each call site changes only in the constant it names, plus a cast where one was missing, and its logic stays the same. I am not touching the conditions themselves. The SPS985/SPS585 checks, the LastReceiverName.IsValid guards and the GetAutoBaseFlag handling stay as they are.

The main risk is the stored value. LastSetupMode is an integer parameter that probably outlives a session, so GpsSetupMode.Base and GpsSetupMode.Rover must have the same numeric values that the old base-mount and post-mission members had. They must also match whatever GPSInterface.GPS_SETUP_MODE.ROVER and SetupModes.SET_ROVER held, because those are what the other panels compared against. I still need to check the enum declaration and those old constants before relying on this. SetupModeFormatter wraps the whole enum, and SetupModeTask builds its list by iterating GpsSetupModes. If the enum has members beyond Base and Rover, they will still show up in that list, and GetSetupModeName's non-base branch will still label them. That behaviour needs a look but is not changed here.

Beyond this file, the radio setup panel, the radio check commands and the antenna panel all switch to GpsSetupMode. One of those files currently imports GPSInterface as a namespace, and that import has to become a static import for the type to resolve. Several files also carry unused usings, which can go while I am there. Other places still referencing the old names, including anything in the GPS driver, have to be found and updated, or the build will fail.

A test should set LastSetupMode to the base value and to the rover value, and assert that IsBaseSetupMode and IsRoverSetupMode each return true only for their own value. With a valid LastReceiverName it should also check that exactly one of the rover SPS predicates holds for a given receiver type. It should assert that GetSetupModeName returns Value_Base for Base. Most importantly, it should pin the integer values of Base and Rover so that saved settings from earlier runs keep selecting the same mode.